The reflection-based loading code in the armory entity base class uses cryptic local names such as attUValue, xpropvalue, obj and obAdd. Anyone reading how XML attributes, custom properties and collections are turned into property values has to decode these abbreviations before following the logic. I want these locals renamed to clear, descriptive names so the loading paths read plainly. Nothing about parsing behaviour should change: the same types should be supported, the same culture should be used, and the same exceptions should be thrown. This is part of a wider readability cleanup across the parser library.

Among the kinds of property the loading code handles, which also include dictionaries, are these three. For an attribute-backed property, it reads attribute.Value into a local called attUValue. It returns that as a string, or parses it as int (which also covers enums), double or DateTime using the invariant culture. Any other type throws NotSupportedException. For a custom property, it creates an instance with Activator.CreateInstance and casts it to CustomProperty as xpropvalue. It then calls LoadXElement, sets Parser afterwards, and assigns the instance to the property. For a collection, it builds a List<> of the generic element type into obj and looks up its public instance Add method as obAdd. Each element is added as a string, a CustomProperty or an ArmoryEntity, and obj is assigned to the property at the end.

The only problem is naming. attUValue looks like a typo. xpropvalue hides the fact that it is the same object as value, just viewed as a CustomProperty. obj and obAdd give no hint that they hold a reflectively built list and its Add method. The sibling extension methods are getting the same kind of rename, elem becoming attribute, so this file should match that.

I'll rename attUValue to attributeValue, xpropvalue to customProperty, obj to listObj and obAdd to listAddMethod. I considered replacing the reflection-driven Add invocation with a cast to IList, which would remove the MethodInfo entirely. That would change the mechanism, though, and the goal here is purely readability, so the reflective call stays. I also keep the separate value and customProperty locals, because SetValue receives value while the cast reference is used for the calls. Merging them would be fine, but it is not needed.

Every use of each renamed local has to be updated. For the list that means the string branch, the CustomProperty branch and the ArmoryEntity branch, plus the final SetValue. A missed occurrence would simply fail to compile, so the build is the main check. The new names must not clash with anything already in scope. listObj and listAddMethod sit alongside colType, colObj, ecObj and elementType, and none of those collide. The existing comments about invariant culture and about Parser being null during LoadXElement still apply unchanged.

Tests should confirm that behaviour is identical. An attribute like "12.5" should parse to a double under a comma-decimal thread culture. An enum-typed property should still be read through int.Parse. An unsupported property type should still throw NotSupportedException. A custom property should end up with Parser set. A collection of strings, whether taken from element text or from a named attribute, should load into a List of the right element type. Collections of custom properties and of entities should load the same way, and an unsupported element type should still throw NotImplementedException.